Across the budget business-object classes, the XML read and write routines cast XmlDocument.DocumentElement to XmlElement, though it already has that type. The same goes for an enumerator cast. These casts are noise and trigger analyzer warnings. The redundant casts should go, with behaviour left exactly as it is.

In this file, the routine that reads mappings loads strXml into an XmlDocument with XmlResolver set to null. It then takes the root as (System.Xml.XmlElement)oXmlDoc.DocumentElement. The writer does the same after loading "<Itemformulatargets></Itemformulatargets>". DocumentElement is already typed as XmlElement, so the cast does nothing at runtime and cannot fail. It only clutters the code and draws redundant-cast warnings. I drop it and assign the property directly. I keep the explicit System.Xml.XmlElement declaration rather than switching to var, so the variable's type stays obvious at a glance.

The same pattern repeats in sibling classes that build Forms, CtrlReport, CtrlReportTargetGroup, Users, WF_ObjectKeys and WF_Conditions documents, so I clean those too. One collection's GetEnumerator casts Values.GetEnumerator() to IEnumerator, and I remove that cast as well, probably for the same reason. The remaining files still need a look for the same idiom. Nothing observable changes, including the null-SelectSingleNode failures noted in the comments.